In the GarneTra MFA enrollment-begin parsing, the out variable for the QR code property is named `qr2`. That name sits next to `qr` and reads like a stray duplicate. I want a name that says what it holds, so the parsing block is easier to read. Behaviour must stay exactly the same.

In GarneTraAuthClient, the enroll-begin handler reads three optional string properties from the JSON root. Each uses TryGetProperty with an out JsonElement and falls back to null. Two of the out variables have short names, `sk` and `au`. The third is `qr2`, and the resulting string is `qr`. That pairing suggests a leftover copy rather than a deliberate choice. This is a readability fix, in line with other tidying I'm doing elsewhere, where literal setting keys and client names are being replaced with named constants.

I'm renaming the out variable to `qrEl` because it is a JsonElement, and the string keeps the name `qr`. I could also rename `sk` and `au`, but they're already unambiguous, so I'll keep this edit narrow. Nothing else references the variable outside that expression, so nothing else in the file needs to change. A test only needs to confirm that a response containing qrCodeDataUrl still fills the QR field of GarneTraMfaEnrollBeginResult, and that a response without it gives null.